When I tag a file from a Discogs quick-search result whose track position has no number, such as vinyl side "A2", the file keeps whatever track number it had before. The old number then sits beside new data that no longer matches it. A release position with no numeric track should leave the file with no track number.

TagDataAsync builds an MBTagData from a DCQuickTrackResult. It sets TrackNumber from MusicBrainzJson.NumericTrack(t.Position). For a position like "A2" that presumably yields nothing, and the tag writer then probably skips the field, so the file's existing track number survives. A stale "7" on a track Discogs calls "A2" is wrong data, not missing data. MBTagData already has a ClearFields collection, so I add "TrackNumber" to it in the initializer. That marks the field as one to wipe when no value arrives. When NumericTrack does return a number, I expect the writer to set it as normal, but I should check that ClearFields only applies when the value is empty. Otherwise it would also wipe valid numbers. I'm not putting an empty string into TrackNumber, because an empty value likely means "leave alone" elsewhere.

A comment should explain why the field is cleared. The search dialog test's Mp3 helper needs an optional track argument so it can write a track metadata tag. The progressive Discogs case ("Sol de Noche") then starts with track "7". The test should confirm the number is gone after a result at position A2.